The popup that shows research-and-development details in DetailPopupR_D is hard to read. Its two step-filling methods use names like `num` and `num2` for the price of the next locked step and for the loop index. Anyone who has to maintain the price label or the step toggles has to trace what each variable holds before changing anything. The locals should have names that say what they are, so the code explains itself. What the popup shows must stay exactly the same: labels, toggles, highlights, time text and price. The same clean-up is happening across other UI classes.

Both methods in DetailPopupR_D that fill the step list work the same way. They declare a double `num` set to 0.0 and walk `item.steps`. For each step they set the description label text and width, then reset or set the highlight and the unlocked toggle. The first step that is not unlocked, found while `num` is still 0.0, supplies its `price` into `num`, and its `duration` turns into the time label text. That text is split on whether the TimeSpan reaches 24 hours, and there is a language switch for the day format. After the loop, `num` is formatted with `AMTools.FormatNumberWithSeparator` into `priceLabel`. So `num` is really the price of the next step to unlock. The second method, the one that takes a `stepId` and highlights the matching step, uses `num2` as its loop counter in both loops, including the tail loop that clears slots from `item.steps.Length` up to 4.

Nothing is broken. The problem is only readability. `num` and `num2` carry no meaning, and `num2` being the index is easy to misread as a second amount next to `num`. The first method already uses `i`, so the two methods look different even though they are nearly the same. I plan to rename `num` to `nextStepPrice` in both methods and `num2` to `i` in the second, so the two bodies line up and can be compared at a glance.

I considered going further: pulling the shared loop into one helper, or replacing the 0.0 sentinel with a boolean flag. Either might be a good idea later, but both change structure, and this pass is meant to rename things only. The other UI classes in this clean-up get the same treatment, for example `age`, `load`/`loadRatio`, `lineCount`/`dayIndex`, `xReward`/`yReward`. Keeping this one to renames keeps the review simple and makes it obvious that nothing changes at runtime. Local names such as `timeSpan2` and `vector2` also say little, but they are not confusing in context, so I leave them alone.

There is one edge case I keep on purpose, not as a design choice but because this is a rename. The guard checks `nextStepPrice == 0.0`, so a locked step whose price is exactly 0 does not stop the search. A later locked step can then overwrite the price and the time label. The rename keeps that behaviour exactly, since the condition is unchanged apart from the name. If it is a real bug, it belongs in its own change.

Reusing `i` in the second method's two sequential `for` loops is legal C#, because each loop variable is scoped to its own loop. No field or parameter is called `i` or `nextStepPrice`, and `indexLastEventUnlocked` now takes its value from `i` just as it did from `num2`. The `str` local inside the second method's loop is untouched. No callers are affected, because only locals change; signatures and fields stay the same.

For verification, the compiler is the main check. A quick look in the game, or an existing UI test if there is one, should confirm it. Open the popup for an item with some steps unlocked and some locked, and again with a highlighted `stepId`. The price shown should be that of the first locked step. The time label should show the day form when the duration is 24 hours or more and the hours-and-minutes form when it is less. Toggles should mark the unlocked steps, and slots beyond the step count up to four should be cleared.